The document and mail flow has no end-to-end test. Nothing checks that a lore page picked up through its interactable is counted in the level and marked collected with its model hidden. Nothing checks that mail taken from one mailbox goes into the mail bag and counts as delivered when the player uses a mailbox at its destination. Nothing checks that this progress is saved with the persistent data and comes back in a new run. A player losing collected documents or mail between sessions would go unnoticed. I want a test in the existing game test class that covers this whole journey.

The test class already drives a loaded level through EngineLoop. Nearby tests run frames and then assert on singletons such as the player inventory. Documents should follow the same pattern. A PickupDocument holds a DocumentObj, a model GameObject and a pickup interactable. PlayerDocumentManager exposes NumLoreInLevel, NumLoreCollectedInLevel, IsDocumentCollected and a mailItems list. MailBox has outgoingMail and an Interact method. What is missing is any check that these pieces work together across a save and reload.

I'll add two small helpers. A generic Doc<T> builds a DocumentObj or MailObj through ScriptableObject.CreateInstance with a title and a type. LorePage wires a PickupDocument to an ActivateActivatable whose myActivatables list contains the pickup. Building the setup twice, before and after the reset, should look identical, because restore runs against fresh objects. I'll go through the interactable's Interact rather than calling the pickup directly, so the activation path is covered too. The page has to register itself in the level, so I run a couple of frames before asserting that NumLoreInLevel is 1. I probably want to confirm how many frames registration really needs rather than assume the count.

For mail, the first mailbox should put exactly one undelivered item into mailItems. The destination box has its own outgoing mail, so interacting with it adds a second item and flips the "To Hilltop" mail to delivered. I'm inferring that a mailbox marks mail addressed to it as delivered. I'm also inferring that this matches on the box's name against the mail title. Both need checking against MailBox before I rely on the titles I pick.

For persistence, I call SaveManager.SavePersistentThings. I run a second of engine time so any asynchronous write can finish, then call EngineLoop.Reset and reload the level. I rebuild a fresh page with a new model and run three frames. The test should pin down four things after restore: IsDocumentCollected is true for the page's document, the mail count is still 2, the new model is inactive, and the interactable's GameObject is inactive. Those last two show that a restored pickup hides itself and can't be collected twice. IsDocumentCollected may compare by reference or by title. Since the rebuilt page holds a new DocumentObj instance, this assertion only passes if the comparison is by title, so I need to look at how it compares.